The local session recorder tests set XDG_DATA_HOME to their own folder and clear it on dispose. That breaks the other UI tests in the run, which rely on a shared per-run data folder. These tests should leave the environment as the rest of the suite expects.

Right now the LocalSessionRecorderTests constructor points XDG_DATA_HOME at a per-instance temp folder. Dispose sets that variable to null and deletes the folder. The suite is gaining a shared harness whose static constructor sets XDG_DATA_HOME to a run-wide data home and creates the data directory under it. Window and companion tests read association.json and other state from there. Once a recorder test has run, the variable is empty, so later tests in the same process would resolve their data path wrongly.

I will call Harness.Ensure() first in the constructor. That forces the static initialiser to run before I override the variable, so the harness cannot later clobber this test's folder. In Dispose I restore Harness.DataHome instead of null. A save-and-restore of the previous value would also work, but the harness value is the one every other test needs. Tests in the same process probably share one process environment, so parallel collections still need a look.